The arrow-marker sync in DatenuebernahmeViewModel still compares received stations against PIDXEntryState members named Archived and Created. The enum's current vocabulary has no such values, so the code no longer builds. It should compare against the current state names so that inactive or deleted stations lose their marker and active ones gain one again.

Today the loop over EmpfangsStationen does two things. It removes an arrow graph object from GraphDoc when a row's STATE is Archived or Deleted and its HID is in HidDicionaryInGraphicGBox. It adds a new marker when the STATE is Created, the HID is not yet in the dictionary, and a template exists. The other modules are moving to a reduced set of state names: Deleted, Inactive, None and BGH. Inactive replaces deactivated or assign-deleted entries, and None is used for an ordinary active or assigned entry. Archived and Created are not among these names, so this block probably breaks the build.

My fix is to map Archived to Inactive and Created to None, and keep the branching itself the same. I could map Created to BGH instead. BGH, though, means an element taken over but not yet accepted. The other modules treat None as the ordinary active state, for example in the successor menu and the MGD filter. It still needs a check that the STATE values stored in EmpfangsStationen actually follow the new numbering. A test should pin down three things: a None row without a marker gets one, an Inactive or Deleted row with a marker loses it, and other states leave the graph untouched.